Salesforce Content files whose names contain more than one dot are handled wrongly. A name like "report.v2.pdf" is treated as title "report" with extension "v2". Lookups then miss the existing file, and renames or uploads write a truncated title. This affects finding, renaming, moving and creating files in a library. The extension should be the text after the last dot and the title everything before it, so that multi-dot names round-trip correctly. Separately, listing libraries should not fail when the org returns no ContentWorkspace records. It should simply yield an empty list.

Today every place in this file that turns a file name into a title and an extension splits on '.' and takes token 0 as the title and token 1 as the extension. The rename/move path compares `titleTokensF[1]` with `titleTokensT[1]` and writes `titleTokensT[0]` as the new Title. The create path writes `titleTokens[0]`. The two lookup paths near the ContentVersion and ContentDocument queries set `extFilter = titleTokens[1]` and query with `titleFilter` and `extFilter`. A comment even spells out the current behaviour: "a.b.c" has extension "b" and title "a". That is simply not how Salesforce stores Title and FileExtension for such files. So `Title = '...' AND FileExtension = '...'` never matches a multi-dot file, and updates shorten titles.

The fix is to split on the last dot. The extension becomes the final token. The title becomes `string.Join(".", tokens, 0, tokens.Length - 1)` whenever there is more than one token. When there is no dot, the title stays `tokens[0]` and the extension stays empty, which is what happens now. I could reach for `Path.GetExtension` or `LastIndexOf('.')`. But the code already holds the split array and already guards with `Length > 1`, so indexing the last element and joining the rest keeps each site minimal and consistent. The sibling file gets the same treatment, and its comments refer to RetrieveExistingFile, so both files must agree.

In the two lookup paths, changing only `extFilter` is not enough, because `titleFilter` would still be the first token. I have to reassign `titleFilter` inside the same `Length > 1` block. I'm assuming it was initialised to the first token just above, which I should confirm. In the rename path, the extension comparison moves to the last token, and the new Title uses the joined prefix of the target name. The comment describing the old "a.b.c" rule needs rewriting to match.

Edge cases need care. A trailing dot such as "a." gives title "a" and an empty extension, which matches today's output for that input. A leading dot such as ".bashrc" gives an empty title and extension "bashrc", which is arguable but consistent with last-dot semantics. Names with consecutive dots keep their empty segments through the join, so "a..b" becomes title "a." and extension "b". Single-token names are untouched. PathOnClient still receives the full original name, so nothing changes there.

While I'm here, the library listing does `qlib.records.Length` directly. The SOAP QueryResult probably leaves `records` null when zero rows come back, so an org with no libraries throws a NullReferenceException. Treating null as zero lets the loop run zero times and return an empty list. Other queries in this file already check `records != null`, so this matches existing practice. The other file has the identical pattern and needs the same guard.

Tests should pin down several things. A name like "report.v2.pdf" must yield title "report.v2" and extension "pdf" in both lookup paths. Renaming "a.b.txt" to "c.d.txt" must succeed and set Title "c.d". Renaming to a different final extension must still throw SforceExtensionCannotBeDifferent. Creating "x.y.z" must set Title "x.y" with PathOnClient "x.y.z". Names without a dot must behave exactly as before. The library listing must return an empty list when records is null.